Reading the object picker's selections misbehaves: the pointer walk breaks for addresses that do not fit in 32 bits, each selection's strings are freed as if separately allocated, and the returned medium is never released. Selections should read correctly and without leaking.

Today the code steps through the DS_SELECTION_LIST by casting the IntPtr to int, adding an offset and casting back. In a 64-bit process that throws an OverflowException for any address above the 32-bit range. After copying each DS_SELECTION, it calls Marshal.DestroyStructure, which tries to free the pwzName and pwzADsPath strings one by one. Those strings sit inside the same global block as the list, so freeing them individually is wrong. In the finally block, only GlobalUnlock runs, so the STGMEDIUM that GetData handed back is never released and leaks.

I will advance the pointer with IntPtr's own addition and drop DestroyStructure. I will add a comment saying the strings belong to the block. After the unlock, I will call ReleaseStgMedium on stm, because the caller of GetData owns the medium. The computer-selection path in the plug-in's helper has the same pattern and needs the same fix. A test should pick two computers and check that their names and class names come back intact.